Clean up testscript and the other scripts so they drop fields and locals that only pass a value straight along or are never read. These add noise and probably compiler warnings. How each object behaves, such as where testscript places itself and when it jumps, must not change.

In testscript, Start and Update each call Random.Range(-5f,5f) and store the result in the field seeder. The next statement copies seeder into xposition.x, and nothing else reads seeder. The field is only a relay, so I'll assign Random.Range directly to xposition.x in both places and delete the field. This keeps the range and the fixed y of 4.1 and z of -3.5. It also keeps the counter logic and the order in which the position is set to mytransform.position. Making seeder a local would keep the relay for no benefit.

The same pass covers other scripts. In HighScoreManager, the unused `right` and `list1` go, and `player` and `nscore` are replaced by the values they copy. In ipadChanges, `spawner` is dropped, along with the unused sprite and atlas locals. For those I should confirm that Resources.Load had no side effect anything relied on. Probably the only test is a play check: the object stays within -5..5 on x and jumps on the same cadence.